In the channel record's Load method, the local that holds the one-byte count of trailing optional fields is called `tag`. That reads like the per-field `Opt_tag` and hides that it is a loop bound. Rename it so the skip loop over unknown appended fields is obvious to readers. Behaviour must not change.

Load reads the fixed fields and then one more byte into a local named `tag`. The comment beside it says this byte is a count, so at most 255 optional fields can follow. The loop then runs `i` from 0 while below `tag`, and each pass reads `Opt_tag` and the rest of one optional field and skips it. Having `tag` next to `Opt_tag`, `Opt_id` and `Opt_type` invites the misreading that the byte is itself a field tag. That is the same confusion the Lobby loaders have, where the low three bits of the option header are named `optionId` even though they select a payload size. Those are being renamed to `wireType`, and I am renaming `tag` to `optionalCount` in the same spirit.

It is a purely local rename: the declaration, the zero initialisation, the `StreamHelper.Load` out argument and the loop bound. The type stays `byte` and the read order is untouched. No signature or public member changes, so callers are unaffected. Existing round-trip tests should still pass. A useful pin is a stream with a nonzero count of appended optional fields that Load still consumes and accepts.